When the report viewer prints a drill-down, the drill-down data is used as a folder name under the viewer's export folder. Data such as "../orders" currently lands the print outside its own folder. Each drill-down print should stay inside its own subfolder, whatever the data holds.

Today the drill-down branch builds the history ID from the data by replacing only colons with underscores, and that ID serves as a subdirectory name under the export path. So "../orders" keeps its slash and dots and resolves to a folder next to the drill-down level instead of inside it. Characters a file name may not hold also pass through unchanged. I want the ID to always form one folder name. So I map colons, both directory separators and everything in Path.GetInvalidFileNameChars to underscores. A name made only of dots (after trimming dots and spaces), such as ".." or ".", still names a parent or the current folder, so in that case I turn its dots into underscores too.

I prefer mapping characters to rejecting the request or resolving the full path and checking its prefix. A neighbouring test already expects "a:b" to become "a_b", and mapping keeps that. A test should print with "../orders" and check that no "orders" folder shows up directly under the viewer's WRV_ export folder.